When I restore from a .bak file on the restore screen with more than one database ticked, the file can be matched to the wrong database if the folder it sits in is named after another ticked database. For example, a VEMIS_Common backup kept in a VEMIS_Student folder should restore only VEMIS_Common. Any other ticked database must stay untouched. Restoring the wrong database silently destroys its data, so the match has to depend on the backup itself, not on where it was saved.

The restore form's test helper, `Restore`, takes the .bak path and a single database name. It ticks that one node under `trvModules`, clicks `btnBackupDBFolder` and `btnRestore`, and returns the dialog texts. With only one database ticked, the test cannot catch the form pairing a file with a different ticked database. The form probably decides which database a file belongs to by searching the whole path for a database name, so a parent folder called VEMIS_Student would claim a VEMIS_Common backup. That matching logic in the restore form still needs a look and a fix so that it keys on the file name, which `BakName` builds as date, underscore, database and ".bak".

In the test, I turn the helper's parameter into `params string[] databases` and tick each one, so existing single-name callers keep working. Then I move the VEMIS_Common backup into a `VEMIS_Student` subfolder of the backup folder and restore with both VEMIS_Common and VEMIS_Student ticked. The test asserts that the only dialog is the success message naming just VEMIS_Common. It also asserts that the province row edited before the restore is back to its saved name, which shows the right database was actually replaced. If VEMIS_Student were also restored from that file, the message text would list it and the assertion would fail.